In the practice and dynamic mini-game windows, the field named `tween` holds the per-step timeout that ends a round as too slow. The generic name sits next to `tapTween` and `runTween` and hides its purpose. It should be renamed to say what it is, without changing behaviour.

In the practice window there are two protected Tween fields, `tapTween` and `tween`. `tween` is assigned a DOVirtual.DelayedCall of `_duration` that calls NextIteration. If no tap arrives before it fires, `_isPlayerInTime` is still false and the round fails as too slow. NextIteration kills both tweens before it decides the outcome. The name `tween` says nothing about this timeout role, and the dynamic window has the same vague name next to `runTween`. I'm renaming it to `stepTween` because it drives each step of the iteration. Other names I thought of, like timeout or slow-fail, describe only one outcome.

Because the field is protected, subclasses in the practice window may use it. Another practice-window file also assigns it, so that assignment has to switch to `stepTween`. The dynamic window's private field changes too, along with its kill in cleanup and its `_duration - animDelay` scheduling. I still need to search the project for any other reference to `tween`. No test should need new logic. A compile check plus the existing too-slow and too-fast round behaviour is what must stay the same.